The test for a decimal point typed into the number control claims that a comma typed in en-US and a dot typed in cs-CZ both read as 1.5. Those are not the behaviours we mean to promise. The test should cover only the intended case: in de-DE, where dots group thousands, a typed "1.5" is still 1.5.

Right now NumberControl_TypedDecimalPoint_ReadsAsDecimal is a theory with three culture and input pairs. For each one it sets the thread culture, types the text into the single TextBox of a UiControlNumber through WM_CHAR, and expects Value to be 1.5m. The de-DE case is the real scenario: a dot there is the grouping mark, and a user who types it as a decimal point should still get 1.5. The en-US case turns that into a rule that a comma in a comma-grouping culture is also a decimal point. That is a much broader claim, and it probably clashes with how grouped input like "1,500" should read. The cs-CZ case does not match the comment at all, since that culture probably groups with a space rather than a dot.

I'll turn the theory into a single fact fixed on de-DE with "1.5", and reword the comment so it describes only the dot case. I'll keep the save-and-restore of CurrentCulture and the Type helper as they are. The test should pin one thing only: in a dot-grouping culture, a typed dot reads as the decimal point.